Selling a medicine from the outlet is not atomic. The outlet stock in the master table is decremented first, and only afterwards are the out-medicine row marked sent, the bill line inserted, and the customer row added. If a later step fails, for example because the info text is too long for its column, the stock is already gone while no sale is recorded. Two clerks selling the same medicine at the same time can also overwrite each other's stock figure. A failed sale should leave the data exactly as it was, and the user should be told it failed.

Right now the sale handler opens `cnn` and reads three things. It reads the patient's rows from out_medicine, then any existing med_customer row for the bill, then the mastermedicine row for the group, name and id. It computes the remaining outlet stock and runs the writes as separate autocommitted commands. First it updates mastermedicine.outlet, then it updates out_medicine with send_status='1', then it inserts into cus_mid_details, and finally, if no customer row exists yet, it inserts into med_customer. Each write checks its row count before going on to the next. Any exception lands in a catch that only calls ex.Message.ToString() and shows nothing.

That order is the cause of the problem. Once the mastermedicine update succeeds, a failure in a later statement cannot undo it. An overlong TextBox2 value bound to @info is one example. The stock stays reduced while out_medicine, cus_mid_details and med_customer show no sale. There is a second issue. The stock is read in one statement and written back as an absolute value computed in C# (out_stock). So two concurrent sales of the same medicine can each read the same figure, and the later write silently erases the earlier decrement.

I want one SqlTransaction covering the whole sale, opened right after cnn.Open(). Every SqlCommand in the path gets `tran` so the reads and writes share it. I am choosing IsolationLevel.RepeatableRead because it keeps a shared lock on the mastermedicine row that was read. A second concurrent sale then blocks or deadlocks on its update instead of overwriting, and the loser gets an exception and a rollback. An alternative is to rewrite the update as `outlet = outlet - @qty` with a guard. That would fix the lost update but not the partial sale, and it changes more of the logic. The transaction solves both problems together.

The commits go in the two success branches. One is where trn_dataset2 already has a customer row. The other is after the med_customer insert returns m > 0, in both cases before show_all(). Every other way out of the block never commits: the exception path, and the branches where a row count is zero. I will not add explicit Rollback calls. The finally block closes `cnn`, and closing a connection with a pending transaction rolls it back, so the comment should say that. The reads themselves now run inside the transaction through the data adapters, whose SelectCommand is the transaction-bound cmd. That part has to be consistent, or SqlClient throws because the command lacks the connection's pending transaction.

The catch block also needs to tell the user something. It should register a startup script that shows the "Updation Faild. Try Again Later." alert, using the same RegisterStartupScript pattern the page already uses for its other alerts. Otherwise a rolled-back sale looks like nothing happened.

For the test, I'll extend the existing refusal test. It stocks a second medicine, Aspirin, with outlet 5, and prescribes it to the same patient. The test sells it with a 501-character info, which I expect to exceed the info column, and asserts that the failure alert appears. It then checks that both outlets are still 10 and 5. No out_medicine row should have a send_status other than '0', and cus_mid_details and med_customer should stay empty. That pins down that the stock decrement is undone together with everything else.